When cases are loaded into the case tree for a client that has no node yet, the first case for that new client is skipped. The client node gets created, but that case never shows up under it. Every case should appear in the tree, including the first case for a client that is new in the batch.

In the batch loop, the caller asks GetClientTreeNode for the client node with create set to true and skips the case with continue when it gets null back. When no client node exists, GetClientTreeNode calls AddClient on the CategoryTreeNode, fetching the client through BusinessAdapter.Instance.Client.GetClientByID. It then returns the local clientTreeNode, which is still null. So the node is created, but the caller treats the result as missing and drops that case. The comments on the caller and on the method even describe this.

The simplest fix is inside GetClientTreeNode. After AddClient, I look the node up again with the two-argument GetClientTreeNode(clientID, category) overload and return the result. This way every caller that passes create benefits, and nobody needs to repeat the lookup. I could instead change AddClient to return the node, but that touches the category node type. The re-lookup keeps the fix in one place. If AddClient somehow fails to create the node, the lookup still yields null and the caller's existing null check still skips the case. The comments should now describe the new behaviour. A test should load a batch whose first case belongs to an unseen client and check that the case appears under the new client node.